The device test helpers keep repeating the same code. Several test classes each open their own SSH session to the device to run a shell command. The MySQL connection string is also copied wherever a raw connection is needed. I want this in one shared place, so the tests stay short and a change to the credentials or connection is made once.

Right now the Device module's Sql function builds its MySqlConnection from a literal connection string. DatabaseMaintenanceTests.CreateStatement repeats that exact string because it needs a reader rather than a scalar. SettingsTests has a private LoggerProcess helper that sets Globals.Server to 127.0.0.1, opens Globals.sshConnect and returns the result of "pidof gbr3". That class also runs openssl over an SSH session it opens itself. DatabaseMaintenanceTests and DateTimeTests repeat the same pattern inline for pidof and date. I'll move the connection string into a public constant on Device and add one function there that takes a command and returns RunCommand's Result.

The helper has to keep setting Globals.Server before connecting. The openssl assertion in SettingsTests relies on an earlier assignment, and routing it through the helper makes that explicit. It returns the raw result, so callers that need it trimmed still call Trim themselves. Because each call opens and disposes its own session, there are two connections where LoggerProcess made two as well. The existing tests cover the change. They should pass unchanged, with each still comparing the same command output as before.